The BrokerLinkTests fixture never gets its screen host disposed under xunit 2. That leaves a live alert subscriber behind, which answers alerts raised in later tests with cancel and breaks them. The host should be torn down reliably after each test.

BrokerLinkTests creates a ScreenHost per test instance and implements System.IAsyncDisposable, forwarding DisposeAsync to the host. xunit 2 does not call IAsyncDisposable on test classes, so that method never runs. The host stays alive, and its alert subscriber probably stays registered somewhere shared. When a later test raises an alert, this leftover subscriber can answer first with cancel, and that test fails for reasons unrelated to its own code.

The fix I'd reach for is IAsyncLifetime, which xunit 2 does honour. InitializeAsync just returns a completed task, and DisposeAsync awaits host.DisposeAsync(), converting the ValueTask to the Task the interface expects. I'll seal the class and add a comment saying why IAsyncDisposable isn't enough, so nobody switches back. Other test classes that own a ScreenHost probably need the same check. The regression to pin down is that an alert in a test running after this one gets its intended answer rather than cancel.